The busy flag in MainForm is named hasOpenArchive, but it does not track whether an archive is open. It is set while an operation runs: opening and verifying archives, importing, extracting, creating, and drag-out. Every guard reads "if an archive is open, return," which misleads anyone maintaining the form, because the archive-open state is really archivePath and archiveManifest. Other fields have misleading names too. The flag and those fields should be named for what they represent, with no change in behaviour.

Today hasOpenArchive is the form's re-entry guard. TryOpenAllAsync saves it into wasBusy, sets it to true, calls UpdateButtonStates, and restores the saved value in its finally block, so a caller that was already busy stays busy. ImportFilesAsync and the three Verify methods return early when it is set. ImportFilesAsync's condition sits right next to the real "archive open" checks, archivePath == null and archiveManifest == null, so the name is actively confusing. I am renaming it to isOperationRunning and keeping every condition and assignment exactly as it is. The save-and-restore in TryOpenAllAsync stays too, because nested use depends on it.

Flipping the flag's polarity or folding it into isBusy would be tempting, but the two are checked together in places like UpdateButtonStates and HandlePath, so they probably mean different things. Merging them would change behaviour, so a pure rename is the right scope. The comments that name the flag need the same rename. The comment in TryOpenAllAsync already calls it the busy flag.

Other partial-class files use the same field: the public action methods, the navigation handlers, the drag-out code that sets and clears it, UpdateDragEffect and ShowContextMenu. All of them need the rename. While I am in there, I am also renaming contextMenuPoint to mouseDownPoint, since it holds the left-button press point for drag detection. archiveSession becomes progressForm where it receives AppendLog calls, and currentDirectory becomes resultMessage where it holds the completion text. The field declarations live elsewhere and have to follow. No test should show any difference, but a check that buttons disable during an operation and re-enable afterwards, including after a nested TryOpenAllAsync call, would confirm nothing shifted.